The side menu of the main screen offers only "Mis Reservas". Guests have no way to reach their past experiences, or their notifications, to answer the satisfaction surveys tied to them. The menu needs entries that open an experiences screen and a notifications screen, so those surveys can be answered.

Right now the master menu view model builds ListMenu with a single MenuLateral item, id 5 "Mis Reservas". ItemClick switches on menu.id, maps 5 to MisReservasPage, and returns for any other id. The experiences and notifications features are being built elsewhere, each with its own view model. Those view models load from "experiencias" and "notificaciones" and push their survey pages. Nothing in the menu can reach them yet. I'll follow the existing pattern and add two MenuLateral entries: id 6 "Mis Experiencias" with experiencias.png, and id 7 "Notificaciones" with notificaciones.png. I'll also add matching cases in the switch for MisExperecienciasPage and MisNotificacionesPage. That needs a using for the MisNotificaciones views namespace. The experiences page name is spelled oddly, so I must use whatever name the class actually has. The two icon assets probably still need to be added to the platform projects.

Tests should open each page by executing ItemClickCommand with the ListMenu item for that id and checking the resulting BindingContext. For id 6, answering an experience should say thanks, and a second tap should alert "Ya respondió esta encuesta.". For id 7, a notification without a survey should alert. After a survey is answered, btnEncuestaIsEnabled should turn false on reload.